When an order number is not passed in the request, the WeChat JSAPI payment page falls back to the session but reads the wrong session key. It therefore finds no order for users who have a valid openid. Payments started without an explicit order number should pick up the order stored in the session, so checkout works. The page also relies on a namespace import it should not need.

In Mobile_Paycenter_postjsapi, once an openid is present and orderno is empty, the page reads this.Session["orderno_"]. The key with the trailing underscore probably does not match the one the rest of the payment flow writes, which is most likely "orderno". So orderno stays null, and the lookup of tbOrder, including the "test000001" special case, never gets a real value. The minimal fix is to read Session["orderno"]. I don't want to write both keys or add a fallback chain, because that would hide the mismatch. I still need to confirm which pages write the session value and which key they use, so I'm not just moving the bug.

The using IXTEZO.Web.Mobile.Paycente directive looks like a misspelled namespace. It is probably unused, so I'm dropping it, and I need to check that the page still compiles without it. A test should pin down two cases: with orderno absent from the request and "orderno" set in the session, the page resolves that order; with neither present, it goes down the existing no-order path.